When a medical service is copied on the server, the new service comes out incomplete. The copy keeps its word links and medicament links, but it loses its service costs, its paid service costs and its links to exchange points. For a research, the default exchange points are lost as well. Users then have to enter prices and exchange settings again by hand on every copy, and a copy that silently lacks them can give wrong pricing or routing. The copy should carry over all of these child records, the same way it already carries over the other collections.

The copy routine builds a new MEDICAL_SERVICE and then walks several child collections of the source. For each child it creates an instance through apartment.GetInstance using the child's Description.Name, copies the attributes with CopyAttributes, and adds the result to the matching collection on serviceNew. This is done for the word links and for the medicament links, where only links with no facility or the local one are kept. When the source is a RESEARCH, research samples are copied the same way into ResearchSampless. No other collections are handled, so sicServiceCosts, sicPaidServiceCosts and sicMedicalServicePointExchangeLinks on the service, and sicDefaultExchangePoints on the research, never reach the new object. That gap is the whole bug.

I plan to add one loop per missing collection and follow the existing pattern exactly. Creating the instance by Description.Name keeps the concrete subtype. CopyAttributes handles the scalar fields, and adding the child to the parent's collection should set up the parent link the same way the other collections do. The three service-level loops go right after the word links. The default exchange points loop goes inside the research branch next to the samples and adds to ((RESEARCH)serviceNew).DefaultExchangePoints. A shared generic helper is tempting, but each collection has its own typed property on the target, and the file spells each loop out by hand, so I am keeping it consistent. Unlike medicaments, I am not filtering these by facility. If costs or exchange links are really facility-specific, that still needs a look, because the filter was needed for medicaments.

Some things need checking. CopyAttributes may copy fields that should stay unique, such as identifiers or references back to the source parent. References to exchange points are probably meant to stay shared and not be duplicated. A test should copy a service that has two costs, one paid cost and one exchange link, and a research with default exchange points. It should assert that the counts and field values match, that the new children belong to the new service, and that the source is left unchanged.